When a data-row column such as FTIRSIP ("A"), TIPI ("2") or KDV_DAHILMI ("E") is read into a model as a string, it comes back as an enum name instead of the stored code. The models' code-based mapping then fails. Reading as string should return the column's own value, and null for DBNull.

Today TryConvert first unwraps Nullable, then always calls ToEnum(). For a string target it returns e?.ToString(). So a string read never gets the raw column value. It gets the name of whatever enum ToEnum picked, or null when nothing matched. The model helpers that turn a code like "A" into JTFaturaTip.ftSSIrs, or "E" into true, expect the code itself, so they get the wrong input.

I'll make string targets skip ToEnum completely. The method will return value.ToString(), or null when the value is null or DBNull, and always return true. Enum and other value-type targets keep going through ToEnum as they do now. Making ToEnum handle strings would mix two meanings, so I'll keep the split. A test should map a row with TIPI "2", FTIRSIP "A" and KDV_DAHILMI "E" and check the enum and bool results. It should also check that absent columns stay null.